The test that brings the portal up only after the app has started retrying its WelriRex login stops the portal host afterwards but never disposes it. The host and its services should be released when the test ends, pass or fail, so later tests start clean.

Right now the test builds the portal with Portal.PortalServer.Create on the freed url and starts it with StartAsync().Wait(). It then waits for the Premium items in V.guestRoomContainer inside a try block, and calls StopAsync().Wait() in finally. Stopping is not disposing. The host object, its service provider and whatever those services hold probably stay alive until collection. That matters in a suite where other tests bind servers and reuse shared state. The try/finally is also more ceremony than the job needs.

I'll declare the portal with using var, the way the app already is. Because it is declared after the app, it is disposed first, just as it was stopped first before. I'll start it with the synchronous Start extension from Microsoft.Extensions.Hosting, which needs that using directive. I'm assuming Create returns an IHost, and Dispose then does the cleanup, probably including shutting the server down. I should check that disposal really releases the port. A test should show that a later test can bind the same url.